The message dialog code is littered with redundant casts: every field access on a message object is wrapped as "( prop as MsgProp)" even when the variable is already that type, each label renderer is cast to Renderer before its material is set, and the height clamp casts plain numbers to float. This makes the alert, confirm and font setup code hard to read and review. I'd like these redundant conversions cleaned up so the code reads naturally, with no change at all to how dialogs are queued, shown or sized.

In this dialog class, InitFont assigns fonts and materials to five text labels, and each material assignment goes through "( x.renderer as UnityEngine.Renderer).material". AlertMsg and the id-based variant build a new MsgProp with "var prop = new MsgProp()" and then set every field through "( prop as MsgProp)", and the id-based one also reads Title and Content through "( getProp as MsgProp)". The code that pulls the next message does the same with tmp for Title, GetFormatContent, type, strOK and strCancel. The sizing code clamps the center panel height with explicit float casts on getLines.Length and on the literal 640.

None of these conversions do anything useful. prop is inferred as MsgProp from its constructor, so casting it to MsgProp is an identity. The renderer property on a Unity component is probably already typed as Renderer, so the cast there is a no-op too. In the clamp, getLines.Length is an int that converts implicitly to float when passed to Mathf.Clamp, and 640 minus a float localScale component is already a float expression. The casts are just noise, and the "as" form in particular suggests to a reader that the type might be uncertain when it is not.

The approach is to drop the casts and access members directly, rather than, say, introducing local typed variables or helper methods; the variables already have the right static types, so plain member access is the simplest correct form. I keep the (float)60 on the clamp's first argument since it is harmless and leaves the value expression reading the same. Every assignment stays in the same order with the same values, including the sequence of field writes in both AlertMsg variants.

The one thing I have to confirm is the declared types of tmp and getProp, which are set earlier in their methods. If they are MsgProp, removing the cast is purely cosmetic. If either were declared as object or a base type, direct member access would fail to compile, which I would see immediately; I should check that rather than assume it. There is also a subtle semantic difference worth noting: "as" yields null on a type mismatch, so the old code would also have thrown a null reference if the value were some other type. With correctly typed variables that path cannot occur, so nothing observable changes. Likewise I should confirm that renderer on these label types returns Renderer; if it returned a more general type, the material property would not resolve.

No other file needs to change, since the public signatures of AlertMsg, the id-based alert and the display logic are untouched, and the MsgProp fields are accessed by the same names. The switch on type still dispatches TYPE_ALERT and TYPE_CONFIRM to Alert_Msg with the same arguments.

For tests, I want to pin down that behavior is identical. Queuing an alert should produce a MsgProp in msgList with type, isId false, title, content, callbacks, params and the OK and cancel strings exactly as passed. The id-based path should copy Title and Content from the looked-up message. Showing an alert should call Alert_Msg with one button label and a confirm with two. For sizing, a few line counts, including small ones and one large enough to hit the upper bound, should yield the same center localScale.y as before, confirming the implicit int-to-float conversion gives the same clamp.